The key block's code is hard to follow because its locals carry bare numbered names like num, num2 through num6. They hide what each value is: a swap temporary, the running index of the hedge piece being placed, the extra z rotation for a horizontal span, the two shape arguments of the collision column, and the result of the player hit check. I want every such local to have a name that says what it holds, so the hedge setup and the wait-state check read plainly. Gameplay, placement and collision must behave exactly as they do now.

The key block has three places with numbered locals. The release path loops over mMdlNum with a uint counter num and calls ReleaseModel on each mModelHedge entry. The setup path first normalises the span by swapping minX/maxX and minY/maxY through num and num2. It then walks every tile from minY..maxY and minX..maxX, skipping the block's own tile (mX, mY). It fills mModelHedge[num3] and increments num3, and adds num4 (0 or 90 degrees) to the z rotation when minX differs from maxX. Finally it builds a column collision shape with num5 = 2 and num6 = 1. In STATE_WAIT, num2 holds the uint returned by NCharaColliSystem.CheckHit, and only a positive value leads on to the player and key-status check.

None of this is wrong in behaviour. The names simply give a reader nothing to hold on to. num3 is the running index of the hedge piece being placed, so I call it piece. num4 is a rotation about z, so rotZ. The release counter becomes i. Both swap temporaries become tmp. The CheckHit result becomes colTaskId, since it is probably the collision or task id of the thing that was hit, and the code only tests it against zero. num5 and num6 become header and footer. They are probably the column's extent above and below the centre, but that reading of CCM_SHAPE_COLUMN still needs a check against its signature before I settle on those names.

I could go further. I could pull 2f and 1f out as named constants, fold the swaps into a helper, or hoist the rotZ test out of the loop, since minX != maxX does not change per tile. The existing comments explain the rotation condition but not the 2f and 1f values. Any of those moves would turn a pure rename into a structural change that needs its own review. So I keep every expression, literal and control path as it is and touch only identifiers.

Scoping needs care in C#, which forbids reusing a local name in an enclosing or overlapping scope. The two tmp declarations sit in separate sibling if blocks, so they do not clash. In the release loop, i lives in its own method, so I need to confirm nothing else there is named i. In the setup method an i already drives the loop that creates the CObjectModelEx instances. That loop ends before piece, j and k appear, and piece is new. The vec and vec2 out-variables stay as they are. vec2 is computed but not used by the collision call, which is centred on mPosition, and I leave that alone.

Nothing outside this class refers to these locals, so no callers change. The same tidy-up is happening in sibling object classes, so the naming style should match theirs: descriptive, plain words, no numeric suffixes.

A test should confirm that behaviour is identical. The class must still compile, and the same number of hedge models must be created for a given span. With a span from 3 to 7, pieces fill indices 0 through 3 and skip the block's own tile. Horizontal spans must still get the extra 90 degrees. The collision column must still be registered at mPosition with the same two shape values. In the wait state, opening must still need both a hit and the player having the key status. Releasing must still free every hedge model.